Each job test class in the test project carries its own private copies of helpers: making a scratch temp folder, writing an .xlsx workbook from rows, and reading back the first sheet. The copies have already drifted. Their Save signatures differ, and they handle nulls and types differently. One version creates its folder and another does not. New tests will copy one of them again. The tests should share one consistent set of workbook-file helpers so that cell types, nulls and folders behave the same everywhere. The assertions should stay as they are.

Right now CompareJobTests has its own private Save(dir, name, rows) and Open(file). Save creates the directory, builds an XSSFWorkbook with a sheet "S", creates a cell for every entry, and writes doubles and strings into it, so a null leaves an empty cell. Open returns the first sheet. The test makes its temp folder inline with Path.GetTempPath and a GUID. MiscJobTests has a string-only Save(file, rows), an Open and a NewFolder. ReplaceJobTests has a Save that also handles DateTime, though it casts anything else to string, and it does not create the directory. It also has an Open and a NewFolder. Each copy is close to the others but behaves a little differently, and that drift is the problem.

I want one internal static class in the test namespace that holds NewFolder, a Save(dir, name, params object[][] rows), a Save(IWorkbook, dir, name), an Open that returns the whole workbook, and FirstSheet. Underneath Save I'd put SaveSheets, taking a dictionary of sheet name to rows, so tests that need several sheets can use the same path. Save is then just SaveSheets with a single "S" sheet. Tests bring the helpers in with `using static`, so call sites stay short. I could keep Open returning a sheet, the way every local copy does now. But a helper named Open that returns the workbook is more honest, and it leaves room for multi-sheet checks. So the sheet reader gets its own name, and each Open call in these tests becomes FirstSheet.

The merged Save has to be a superset of the copies so no test loses behaviour. Doubles, DateTimes and strings keep their types, null leaves no cell, and the directory is always created. Creating the directory matters most for CompareJobTests, which writes into "orig" and "new" subfolders that don't exist yet. The null case matters there too: the row ["备注改", null] must leave B2 empty so the comparison lists "旧" against "". I also need to make sure that no ReplaceJobTests test relied on the old cast turning null into an empty string cell. With the shared helper a null now leaves no cell at all, so any test that passed null probably needs a look. MiscJobTests' string-only calls fit through object[][], because string[] converts covariantly, but its calls have to change from the (file, rows) form to (dir, name, rows).

In this file the changes are small. The NPOI.XSSF using goes, since the class no longer builds workbooks itself, while NPOI.SS.UserModel stays for FillPattern. The inline temp folder becomes NewFolder(). Every Open becomes FirstSheet. The assertions stay exactly as they are.

No new test is needed. The existing assertions pin the behaviour down: the comparison list rows, the solid fill on the changed B1, the "原始内容：旧" comment, and no comment on the unchanged b.xlsx. They should all still pass, which shows the shared helper writes cells that compare the same as the local one did.